Dragging a chapter marker on the movie timeline can go wrong in two ways. If the overlay drop control has not been created yet, the drag-tracking code fails. And when a drag ends without committing a drop, the marker preview can stay on screen. Dragging should work whether or not the overlay exists. An abandoned or non-committed marker drag should clear its preview, so the timeline never shows a chapter that was never actually placed.

Two handlers start their hit test the same way: the QueryContinueDrag handler and the inside-check routine. Each calls MouseUtil.GetPosition and VisualTreeHelper.HitTest on OverlayDropControl without checking it first. Each then falls back to the control itself when the result is null. When OverlayDropControl is null, probably because the overlay is not templated or attached yet, this throws. The simplest fix keeps the existing fallback. I declare position without a value and start result as null. I only query the overlay when it exists, so a missing overlay is treated exactly like a miss and the strip test runs. Both sites get the same guard.

The end-of-drag path unsubscribes QueryContinueDrag. It calls UnHookRendering only when _receiveDragOver is false, so the hook stays alive while a drop is waiting for its frame. That wait only matters if a commit is actually pending. When _commit is false, nothing will ever finish the preview, so the condition should also unhook in that case.

Unhooking alone leaves the marker preview in the model. So before UnHookRendering I call MyModel.ChapterCommand_Cancel, but only when rendering is still hooked, MyModel is non-null, and _dropType is dropTypes.Marker. Other drop types keep their current behaviour. A committed drop with _receiveDragOver still true is unchanged and commits on the next frame. I should check whether ChapterCommand_Cancel is harmless if no chapter command is open.

Tests should cover three things. Dragging with a null overlay does not throw and still hit-tests the strip. Cancelling a marker drag calls ChapterCommand_Cancel and unhooks rendering. A committed drop still defers to the next frame.